The printer-settings page that loads RS232 and Wi-Fi values from the device into combo boxes has explicit integer casts on parity, flow control and DHCP mode that add nothing and obscure the code. Please tidy these assignments so they read cleanly, with the same selections shown as today.

When the page loads, ParityCom, FlowControlCom and IPModeCome get their SelectedIndex straight from CIFS.umRS232_Parity, CIFS.umRS232_FlowCtrl and CIFS.umWifi_EnDHCP, each wrapped in an (int) cast. The comments state that the device value is used directly as the item index, and that stays so. SelectedIndex is an int, so the casts are probably redundant: those fields are likely already int, or a smaller integral type that converts to int implicitly. I need to check their declarations. If any of them is uint, long or an enum, removing the cast will not compile, and that field keeps its conversion.

I am not touching usWifi_Mode or usWifi_EncryptAlgorithm. They go through System.Convert.ToInt32, and their types may need it. The stop-bits branch stays as it is too. Nothing else should have to change, since the values and the index mapping stay the same. A check should confirm that loading known device values still selects the same items in all three combo boxes.